When the TLog20 temperature logger goes quiet for longer than the serial read timeout, or sends a truncated or garbled line, the device service stops updating temperatures for the rest of the session. The image metadata and the minute-by-minute temperature log keep showing stale values until the program restarts. The reader should tolerate a silent or noisy logger and resume picking up values as soon as valid lines arrive again. Closing the controller should also shut down cleanly, without the periodic temperature work running on against a port being closed.

Right now the protocol task loops over `_serialPort.ReadLine()`, and the comment already admits that a ReadTimeout exception ends the task. Nothing catches it, so one quiet stretch longer than the timeout kills the reader silently. `_sNtemperatures` then keeps its last values forever. A short "I" line makes `Substring(7, 12)` throw ArgumentOutOfRangeException. A "V" line with non-hex digits makes `Int32.Parse` throw FormatException. Either one also kills the loop.

I'll wrap each iteration's body in a try with a filtered catch for TimeoutException, FormatException and ArgumentOutOfRangeException, and just continue. A bare catch-all would hide real faults, such as the port being closed under us, and I don't want that to spin quietly. Restarting the task from outside would need supervision machinery the class doesn't have. With the per-iteration catch, `_stopTask` is still checked between lines, so Close still waits up to one read timeout. One edge case: if the "V" read after an "I" times out, that pair is simply lost and the next "I" starts over, which is fine. Updating the comment to match is part of the job.

In Close I'll stop `_tempTimer` before setting `_stopTask` and waiting on the task, so no tick fires while the port is closing. AssignDS1820 has the same uncaught timeout in its byte-level reader and needs the same treatment. A test should make the logger go silent past the timeout, then send a new value, and assert that it shows up in acquired metadata and in the temperature log. It should also check that the port still closes.